The Pulsar data parser crashes on some input files. It dereferences a null line when the file ends without the expected terminator. It also fails when a face record comes before any station exists. Both cases should parse cleanly instead of throwing.

The read loop calls sr.ReadLine() and passes the result straight into GetPulsarDataType by ref. ReadLine returns null at end of stream, so a file that runs out before the loop's own exit condition hands a null string to the type detection, and that probably throws. The simplest fix is to check for null right after reading and break out of the loop before _LineNum is bumped, since no line was actually consumed. I still need to look at what the loop's termination condition checks and confirm that breaking early leaves the parser in a sane final state.

In the face-number handling, if there is already a current station, the code marks it with SetHasBaseline. Otherwise it falls through and sets FaceCode and Name on _CurrentSurveyStation, which is null when no station exists yet. The existing comment even admits this. I'll add an else branch that calls NewStation() so a station exists before FaceCode and Name are assigned, and I'll update the comment to match. Tests should cover a truncated file with no terminator and a file whose first relevant record is a face code such as "3.0", checking that face 3 gets a station with the formatted name.